The search-parameter dropdown setup uses meaningless locals named emp1 through emp4 for its options (First Name, Last Name, PRN, Case ID). This makes the code hard to read and maintain. I want descriptive names, with the dropdown behaving exactly as it does now.

Right now the model builds parameterlist by assigning four strings to emp1, emp2, emp3 and emp4. It then adds a SelectListItem for each one, with Text and Value both set to that string. Finally it copies the list into ParameterList with ToList. The names say nothing about which option is which, and the same pattern shows up in a sibling model and in helpers with names like smeg and pi. So this is a naming cleanup across the project, not a bug fix.

I'll rename the locals to firstName, lastName, prn and caseId. I'll keep the variables rather than inlining the literals, because each string is used twice, as Text and as Value. The option order and the string values must not change. Posted values equal the labels, so anything matching on "PRN" or "Case ID" probably relies on those exact strings. A test should check that the list holds those four items in that order, with Text equal to Value.